Progress reporting across the UI uses a tangle of enum names for the same concept. The general progress message is called EMessageIdType_Progress_General here, GENERAL_PROGRESS, eGeneralProgressUpdate or SetWaveProgress elsewhere. The progress steps are named per feature, such as SaveParamData_BEGIN, eCalculateInkQuantity_Start, Begin/Value, or EGeneralProgressId_Main_Should_Clear. This makes it hard to see that one poster and several listeners share a protocol. The goal is one consistent set of names for the progress message and its step ids, used the same way by every control. Behaviour stays the same.

This control listens to MsgProcessor.Instance and acts only on the general progress message id. For that message it switches on gp.progressId. A main clear sets ProgressBar_Main to 0, and a main update copies progress_percent into it. The sub clear and sub update do the same for ProgressBar_Sub. Any other id leaves both bars alone. The enum members it uses carry long prefixed names. Other controls refer to what is plainly the same message and lifecycle under unrelated names. The enums are being unified to GeneralProgress plus Start, Progress and End, with Sub_Start and Sub_Progress for the secondary bar, so this file has to follow.

I am keeping the mapping one-to-one: the main clear becomes Start and the main update becomes Progress. That fits what posters such as the head-index thread now send: Start, then Progress with a percent, then End. This control ignores End, which is fine because the bar simply keeps its last value. I won't add End handling or clamping here. The existing comment already says progress_percent must be within 0 to 100, and the range contract stays with the poster. I will update the class summary so it names the message correctly.

The other listeners and posters must be renamed together, or the build breaks. I still need to check that no other switch relies on feature-specific ids that have now merged. A merge could make a control react to progress that was meant for another feature. A test should post Start, Progress(n), Sub_Start and Sub_Progress(n) and confirm each bar's value. It should also check that an unrelated id or End leaves both bars unchanged.